Service addresses in this class, such as the license check endpoint, are fixed in code, so pointing the program at another server means rebuilding it. They should be overridable from the program's configuration while keeping today's addresses as defaults. The class also needs to build on the older .NET runtime the project is moving to.

Today the public key is loaded with rsa.ImportFromPem, which the older runtime does not offer. The sibling files hit the same problem with SHA256.HashData, Convert.ToHexString and File.WriteAllTextAsync. I'll parse the embedded PEM with BouncyCastle's PemReader and convert the RsaKeyParameters to RSAParameters through DotNetUtilities. That keeps the rest of the verification untouched and avoids hand-decoding the key. The project needs the BouncyCastle package reference. The CType cast throws if ReadObject returns something other than an RSA public key; a Nothing result passes the cast and fails in ToRSAParameters instead. I still need to check that the surrounding handler turns that into a clean failure.

For the check endpoint I'll follow the pattern used elsewhere, If(frmMain.Config?("LicenseCheckUrl"), default). A missing Config, or a missing key, falls back to the current address. I still have to confirm that the Config indexer returns Nothing for an absent key rather than throwing. An empty string would not fall back, so the documentation should say so. Tests should pin three things: with no setting the default address is used, with a setting the override is used, and the embedded key still imports so a known-good signed envelope verifies.